In the margin security editor, saving builds MdSymbol by appending the exchange to the existing MdSymbol. Re-saving an already suffixed security stacks suffixes, for example "600000.X.X". MdSymbol should always come out as symbol plus exchange, however often the record is saved.

On save, after the check passes, the handler sets EX_MarginSecurity.MdSymbol to the format "{0}.{1}" applied to the current MdSymbol and the Exchange. That only works the first time. The comment above the line already admits that a second save appends another suffix. Editing an existing margin security therefore corrupts its market-data symbol. The cause is that the value is derived from itself instead of from its source. I will build it from EX_MarginSecurity.Symbol and Exchange, which makes the result the same on every save. Changing the exchange now gives the new suffix in place of an extra one.

Stripping an existing suffix before appending is the other option, but it has to guess where the symbol ends. Deriving from Symbol avoids that guess. I still need to check that Symbol is always populated when editing, since an empty Symbol would now produce ".X". A test should save the same item twice and confirm MdSymbol stays "600000.X".